Studio tests need a real project to work on, and today there is no way for a test to reach the studio the way a user does. Each test would have to repeat the whole journey itself: record a demo, go to the main menu, make a project in the Library, then open it. Recording a demo is slow, so doing that per test is wasteful. The test fixture should be able to open the studio on one shared project, made once by recording the raid. It should also be able to leave the studio and get back into a raid, so other tests start from a known state.

The fixture can run code on the engine thread, click labels through StandInPointer and press keys. The only flow that records a demo lives inline in the overlay test. It presses Keypad8, clicks Capture and Start recording, presses Keypad8 again, and lets 120 frames run. It then presses Keypad3 and polls the Demos folder under the config path for a *.raid.meta.json, for up to 20 seconds while stepping frames. Studio tests need that same recording and more: a project made from it in the Library, then that project opened.

I'll pull the recording into a static RecordDemo(frames) on the fixture so both the overlay test and the studio setup call it. One detail matters now that it is shared. The old loop took every meta file in the folder, and Assert.Single would fail once a second demo exists. So I'll snapshot the files before recording and keep only the new ones. Opening the overlay also moves into a helper that presses Keypad8 only when SPTMVMUI.IsOverlayOpen is false. The overlay test's old unconditional press would toggle it shut if it were already open.

For the studio I'll add OpenStudio. It returns at once if SPTVFXDemoController reports the studio open and the replay world ready. On the first call (StudioProject is null) it gets into a raid and records 60 frames. Then it goes to the main menu and opens Library, RECORDINGS, the recording by its ProjectName, and Create project, and remembers the name. Later calls go straight to the main menu and Library. Both paths then click PROJECTS, the project, and Open project. It waits up to 600 frames for the open-and-ready state, asserts it, and gives it a few more frames. Making the project once is the point. Building the path directly through the controller would be faster, but the test should drive the UI a user drives. The one shared project keeps recording cost to a single pass.

Going back the other way needs InRaid. If the studio is open, it shows the command bar and clicks Exit, then Exit without saving, so the shared project stays untouched. After that it starts a raid. The command bar may be slid away. Its toggle reads SHOW BAR or HIDE BAR, so ShowCommandBar returns early when SHOW BAR is absent and Exit is already findable. Otherwise it clicks whichever toggle label is present and waits 30 frames for the slide.

Elsewhere, PluginTests should call host.InRaid in its constructor, because a studio test may have left the game in the studio. The overlay test should start with InRaid and use RecordDemo(120). The Library now has separate tabs, so it also has to click RECORDINGS before looking for the recording's label.

Tests should show a few things. The overlay test still checks that the meta is replayable, the map is factory4_day, the duration is near two seconds, the file exists, and the recording is listed under RECORDINGS. A studio test should find the controller open and the replay world ready after OpenStudio. Calling OpenStudio after InRaid should reopen the same project without recording a second demo. RecordDemo needs System.Linq for Except, which still needs a check among the usings, and Newtonsoft's JObject for the return type.